The gzip helper class uses unclear local names. The compressing and decompressing streams are both called `tinyStream`, and the decompressed byte array is `bytes0`. Readers have to work out what each variable holds. The locals should get descriptive names so the compression code reads clearly. Behaviour must stay exactly the same, because saved files depend on it.

In the compress path, a GZipStream named `tinyStream` wraps `outStream` with leaveOpen set to true. It writes the input bytes, is closed so the footer gets written, and then `outStream.ToArray()` is returned. The decompress path names its GZipStream `tinyStream` as well, copies it into a MemoryStream and returns the array. The string-level decompress method optionally AES-decrypts, calls Decompress into `bytes0`, and decodes with `Encoding.Default`. Nothing is broken. "tiny" says nothing about the stream, and `bytes0` reads like a leftover. I'm renaming them to `gzipStream` and `decompressed`, which match what they hold. The same kind of cleanup is going on in FileUtil and elsewhere.

This is a pure rename, so I keep every call in place and in the same order. That includes the explicit `Close()` before `ToArray()`, which the comment depends on for complete data, and the leaveOpen flag. The renames are local, so no callers need changes. A round-trip test of compressing and decompressing a string, with and without an encrypt key, should produce identical output before and after. It should also confirm that files saved earlier still load.